Three player-side bugs need fixing. First, the Board button stays on screen after the player looks away from the raft or ship, or after leaving its reach, so it can be tapped when no boat is in front of the player. Second, changing the equipped items while a weapon is still being drawn leaves the wrong weapon remembered as the one put away. Third, loading a saved game gives wrong counts: items that come in stacks, such as arrows, multiply, and equipped items come back with wrong amounts, or appear when nothing was saved. A loaded game should match what was saved.

The Board button is turned on in the raycast branches that find a boat close enough, but several other paths never turn it off. These are the branch with no hit while on the ship, the branch with no hit while on foot, and the nested conditions under the raft hit where the distance or the other check fails. So once the button is shown it stays up until some other path clears it. The fix is simple: every else that currently does nothing should hide shipBtn. I will leave the branches that already hide it unchanged.

addItemsInventory always copies weaponIdActive into weaponIdInactive, sets a new weaponIdActive, and starts WeaponActive. That coroutine plays the take-out animation and only finishes later, where it resets the TakeOut trigger. If the method runs again before that point, weaponIdActive already names a weapon that is not in hand yet, so weaponIdInactive ends up holding the wrong weapon. I will keep the running coroutine in a field and clear it when WeaponActive finishes. When the method is called and a take-out is still pending, I stop that coroutine, set takeHands back to false, and keep the old weaponIdInactive. I prefer this to guarding with takeHands alone, because the field tells me exactly whether a draw is unfinished.

Loading calls inventory.AddItem once for every unit of value_id. AddItem adds a whole stack, though, which is 10 arrows or 1 wood, so the saved count gets multiplied. I will call AddItem once and then set the stack it went into to the saved count, by adding the difference from the database's default itemValue. The lookup uses Find by itemId, which probably returns the first stack with that id. That is fine while each id has one stack, but it needs a look if duplicate ids can be saved. Find also returns null if AddItem could not place the item, so a full bag needs checking.

Equipment slots have their own problems. item_id_amo is read with a default of 0, so a missing key loads item 0. I will read it with a default of -1, which also means the test helper no longer has to write -1 into every slot. The count comes from "itemeq_id" plus the id. An empty slot also saves "itemeq_id0", which overwrites an equipped axe's count with 0, so I clamp the count to at least 1. In the other file, CharacterSlot now keeps AmoCount in step with the stack, including setting it to 0 on removal, and that matters for what gets saved.

Tests should load a bag holding given (id, count) pairs, such as a stack of arrows, and check that the counts match exactly. They should check that an unsaved equipment slot stays empty. They should also check that the Board button hides once the player looks away from the raft.